In .xls files, a formula that points at another worksheet, such as =Points!B1*2 entered on sheet "Calcul", comes back naming the wrong sheet, or otherwise the wrong reference. Cross-sheet formulas should round-trip with the correct sheet name, so that imported workbooks show the formulas users actually wrote.

Each REF entry in this record is six bytes, located at index * 6 plus an offset past the leading count. All three accessors check index < NumberREF and return -1 when it is out of range, which is fine. The trouble is which two bytes each one reads. As I read the entry, it holds the supporting-book index at +2, the first sheet at +4 and the last sheet at +6. The accessors are rotated by one field. The one that should give the first sheet reads +2 (the book index), the last-sheet one reads +4 (the first sheet), and the book one reads +6. For a single local sheet the book index is probably 0, so formula rendering probably resolves sheet 0 and prints the wrong name.

The fix is to point each accessor at its own field: first sheet at +4, last sheet at +6, book at +2. The bounds check and the -1 return stay as they are. Callers that may have compensated for the swap still need a look. A test should write a workbook with a formula on the first sheet that refers to the second sheet, then read it back and check that the formula text is exactly "=Points!B1*2".